This form still uses the old scope-right names `UserRight` and `CourseView` for its default rights. The rest of the project now uses the new view-right names. The defaults need to check the current rights for viewing users and training events, so that greyed-out entries and access match the rest of the application.

Right now the private fields `userRight` and `ScopeRightView` default to `ScopeRightNames.UserRight` and `ScopeRightNames.CourseView`. The `ScopeRightNames` members are probably being regrouped into area-plus-action names. The same switch happens alongside in other forms: `ViewUser` becomes `UsersView`, `ExportUsers` becomes `UsersExport`, `TrainingView` becomes `TrainingEventsView`, and battery checks use `BatteryView`. The old names here need to follow. The closest matches are `UsersView` for the user right and `TrainingEventsView` for the course view. I could keep the old members as aliases in the enum, but then two names would share the same meaning, and mixed usage would linger.

These are only initial values. The form may overwrite them elsewhere, for example from a constructor argument, so I still need to check whether anything passes the old names in. The fields also drive the no-rights colouring (`noRightsColor`). A test should confirm two cases. A user without `TrainingEventsView` on a scope sees its entries greyed. A user with that right sees them normally.